Several identifiers in the mod are unclear or misspelled, such as the parameter of KnowsItsParasite, currently called "creatura". That makes the parasite-recognition check harder to read and review. I want readable names throughout, and the check must behave exactly as it does today for every creature and in Expedition mode.

KnowsItsParasite takes an AbstractCreature called creatura. It returns true in two cases. The first is when the creature is non-null and either its ID is in the remembered parasitized list or it stands in a region other than its native one. The second is when the Expedition "bur-hunted" unlock is active. "Creatura" does not say what role the creature plays. In this check it is the one suspected of carrying the parasite, so I am renaming it to suspect. It is a pure rename: every use in the expression changes in step, and the null guard, the region comparison and the operator grouping stay as they are.

The redundant second Expedition check, which the comment notes sits outside the null guard, could be folded into the first. Doing that inside a rename would mix a logic change with cosmetics, so I am not touching it here. If any caller passes the argument by name as creatura, that call would break, so I still need to search the callers. The same cleanup renames locals elsewhere, such as centre and totalMass, carriedData and rememberedPara. A test should confirm that KnowsItsParasite still returns the same results for a null creature, a remembered ID, a creature outside its native region, and the Expedition unlock.